In the hot water/sanitation and cold water installation windows of an execution project, if I reopen the window and only change an appliance's room or its flow, then close it, the change is lost. When I reopen the window, the old room and flow come back. Editing other fields on the same windows is kept. The room and flow columns should count as real edits, the same as the other fields, so that closing the window keeps what the user entered. Tests should cover both windows.

Each appliance row in the appliances panel is built at runtime. In frm_instal_aguacalsan and frm_instal_aguaf, the room combo gets cambio_local on SelectedIndexChanged and ActualizaAparatoActual on Enter. The flow text box only gets ActualizaAparatoActual on Enter. None of these handlers tells the form that something changed. The form probably decides whether to keep its data on close by looking at a flag that cambia_algo sets. Other fields already set that flag, but these two columns never do. So a user who only touches a room or flow closes a form that thinks it is unchanged, and the edit is thrown away.

The smallest fix is to hook cambia_algo to the room combo's SelectedIndexChanged and the flow box's TextChanged in both forms, next to the existing handlers. I could instead call the dirty marker from inside cambio_local. But cambio_local has another job, keeping id_local in step, and it is also used during setup. Keeping the two handlers separate is clearer and matches how the other fields seem to be wired. One edge case: as the comments say, the SelectedIndexChanged handler is attached before the initial index is set, so building the rows will also fire cambia_algo. I need to check whether the flag is reset after loading, or whether a spurious dirty state on a fresh open does any harm. It probably doesn't, since a close that wasn't needed would just keep the same values. The same goes for TextChanged when the initial flow value is filled in.

For the tests, I want a helper that reopens the window via Volver_abrir with the given link label. It moves the first appliance to the second room by setting the combo's SelectedIndex to 1, types 0,15 in the flow box, and then reopens the window without any explicit save. It returns the first three controls' texts: the name, the room and the flow. For the sanitation window through LinkLabel8, I expect Lavabo, (P 1) Baño and 0,15. For the cold water window through LinkLabel7, I expect Fregadero, (P 1) Baño and 0,15. The helper leaves a new window open. In the cold water test, later assertions read properties from f, so after the helper I have to point f at principal.f.m_frm_actual again before the language switch checks.